When an untitled conversation in the sidebar is renamed and the rename is cancelled, whether by the deny button or by clicking another conversation, its placeholder name such as "New Conversation (2)" disappears and the button shows nothing. Cancelling should keep the placeholder, and a confirmed rename should show the new name.

Untitled conversations seem to carry their visible name in DisplayText while Text stays empty, so anything that clears DisplayText blanks them. Today the deny handler sets DisplayText to Nothing after its If block, so that runs on every path, including a cancelled rename. The handler that ends an action when another conversation is clicked calls CancelEdit and then clears DisplayText as well. Also, _converstationInAction starts at 0, not -1, so the first click probably treats button 0 as busy and wipes its name too. On the other side, a confirmed rename sets Text but leaves DisplayText alone, so the old placeholder would still cover the new label.

I'll start the field at -1. I'll clear DisplayText only in the branch that resets a pending prompt, which is probably the delete confirmation. When another button is clicked, I'll call CancelEdit if the button is in edit mode and otherwise clear DisplayText. After AfterLabelEdit sets .Text, it will also clear DisplayText. The test makes three untitled conversations and ends one rename each way: deny, Enter, and clicking another button. It expects "New Conversation", "Math" and "New Conversation (2)".